The note enum in Evdania.Extran.Simulation uses terse or inconsistent member names, such as Q, N, NA and NM in this view model and Fragen, Information and Maßnahmen elsewhere. Note-type members should read as plain German words (for example Frage, Info, Anmerkung, Massnahme) so that callers stay readable and consistent.

NotizViewModel switches on Typ to choose header texts. ENotizTyp.Q gets the Frage/Antwort headers. N, NA and NM fall through to default, which uses Notiz1/Notiz2. Those members are being renamed to descriptive names, and the rename also removes the Maßnahmen spelling with the sharp s, so this switch has to move to ENotizTyp.Frage, Info, Anmerkung and Massnahme. Keeping short aliases next to the new names is an option, but it would leave two spellings in use, so I would rather update every caller. The export code's WriteNotes calls and the ERegenwasserbehandlungTyp renames to Rigole and MuldenRigolenSystem are part of the same cleanup.

The mapping must not change: Frage still gets the question and answer headers, and the other three still fall through to default. That means any unlisted type also keeps the note headers. I still need to check that the enum's numeric values, and any persisted or serialized names, stay stable after the rename. A test should check header texts for each type, especially Frage versus Massnahme.